Some parts of the application name the soil model zone setting "Zoned", and the soil-model enum does not recognise that name. It should parse as the same multi-zone behaviour as the existing MultiZone entry, and should not get a new numeric value of its own.

The enum already maps several names onto shared values. LayeredSoil1D is an alias of MultiZone. A trailing group, starting with Delimitation = Zone3 + 1, takes fresh consecutive values for names that match no existing behaviour. "Zoned" means the same thing as MultiZone, so I alias it to MultiZone. Putting it at the end of that group without an explicit value would give it the next number after Layer, a new distinct value, and code that switches on MultiZone would not treat it as multi-zone. To append it, Layer needs a trailing comma. I also add a short comment next to the new entry, as the other groups have.

Aliasing has one side effect. Enum.ToString on that value returns only one of the names, so callers that format the value back to text should still be checked. A test should pin down that parsing "Zoned" equals MultiZone. It should also check that Delimitation and the names after it keep their numeric values, so anything already stored stays valid.